When the plant is built, the multiplication and division components and the four orientation irradiance arrays (north, east, south, west) that feed the heating profile generator are registered with an empty name. Every other component can be told apart by name, but these six cannot. Anything that lists, looks up or reports plant components by name sees several blank entries, and can mix them up or fail to find them. Each of these components should carry a distinct, meaningful name, so that their ports and data can be identified in the plant.

In this part of the plant builder, Multiplikation, Division and four AdaptiveParameterArray instances are created directly with new. Each is passed an empty string as its first constructor argument and null as its second, then added straight to Plant.ComponentInterfaces. The comment says these are registered directly rather than through an Add helper, and those helpers probably assign names on their own. These six get none. So the plant holds six components with the same blank identifier. The four orientation arrays are the worst case, because they share a type and differ only in data. Telling north from west by name is impossible.

The simplest fix is to pass a name at construction. I'll use each local variable's name: "multiplikation", "divisionPlantAccess", "eGlobalNorth", "eGlobalEast", "eGlobalSouth" and "eGlobalWest". These names are already unique within this method and describe each object's role. Moving these objects behind new Add helpers would match the rest of the builder, but it is more churn than the problem needs. I'm also assuming the first argument is the name and the null second argument is a parent or owner. I should confirm that against the constructors before relying on it. The null stays as it is.

Other places may need updating too. Anything that compared against an empty name, or that serializes or snapshots the plant's component names, probably needs a look, and stored expectations may change. If names must be unique across the whole plant, I should check that no helper-created component already uses one of these strings. A test should build a plant from a model with ThermalModel data and assert three things: the six names appear in Plant.ComponentInterfaces, no component has an empty name, and each orientation array found by name holds its matching EGlobal values.